When a happening case's cope items include a name that isn't a known item, the built item array keeps null slots. Code that scans those items, such as the state checks for coped and expired cases, can then fail on a null element. A null `_copeItems` on an expired case can also fail. Unknown names should be skipped, and a case with no cope items should count as not in progress.

The item-building method fills `result[i]` only when `MakeHpnItem` returns non-null. The comment already says an unknown item name leaves a null slot. The method then returns the array as it is, nulls included. Later, the in-progress check runs `Array.Exists(_copeItems, x => x.State == ...)`. That lambda dereferences each element, so any null slot throws. One fix would be null guards in every lambda that reads the items. That spreads the burden to every caller. I'd rather compact at the source and return `Array.FindAll(result, x => x != null)`, so consumers only ever see real items. The array may now be shorter than `count`, which callers indexing by position would probably need to tolerate. That still needs a look.

The EXPIRED branch is different. The existing comment says an expired case also needs a non-null array. So I add a `_copeItems == null` guard there that returns false, and reword the COPED comment to match. Tests should cover three things. A list containing an unknown name yields a compacted array with no nulls. An EXPIRED case with null `_copeItems` reports not in progress instead of throwing. An EXPIRED case with an in-progress item still reports true.